Choosing "Replay" on a recorded session in the network canvas does nothing, because replaySession is an empty method. A viewer should be able to pick a master's past session and watch it: the session server sends back the frames the master streamed, and the game should read the controller state from those frames, not from the local Daydream controller.

Right now the live path works. A manager subscribed as a SlaveSynchronous slave reports isSynchronousSlaveReady, and GVRProxy then serves the master's frames. replaySession, by contrast, has an empty body. I'll treat a replay as an asynchronous slave. It sets m_runningMode to SlaveAsynchronous and m_status to SubscribedAsSlave, clears m_receivedFrames so that frames left over from an earlier subscription don't mix in, and emits "replay" with the session's SessionId. The frames then arrive through the same receive path the live slave uses. I'd rather not add a separate replay flag, because the RunningMode enum already has an asynchronous mode. I'll add isAsynchronousSlaveReady alongside the synchronous check, and GVRProxy.isReplaying will accept either state.

There is also the instance question. The master's loadingManager sends scenes through the Instance, so a scene's manager that starts the link at start-up should become s_Instance and GVRProxy.onlineMgr, but only when no instance exists yet. A test should follow the flow end to end. It should stream a few turns and clicks from a master, click the canvas's replay button, and check that GVRProxy yields those orientations and clicks in order. It should also keep the existing live scene-sync case.